The comment in GetMainRibbonXml wrongly says the default version from GetSupportedMainRibbonVersion, Office2007, falls through to the exception. This misleads anyone overriding these methods. The comment should correctly say that the default gets the base ribbon markup.

GetMainRibbonXml checks ribbonVersionType against OfficeVersion.None and returns the manifest resource CorePfxOfficeRibbon.xml. Only None, 2010 and 2013 have markup, and anything else reaches the ArgumentOutOfRangeException. The comment above it says the default Office2007 reaches that throw unless a derived class overrides one of the two methods. That is wrong: None is another name for Office2007, so the default passes the None check and gets the base markup. The behaviour is fine. Only the explanation is off, and it could push someone into a needless override. I will not add a separate Office2007 check, because it would test the same value a second time. I'll reword the comment to state the alias.

While I'm at it, I'll also clarify one nearby comment and add another. In the ribbon merger, the note wrongly pins selection to Office 2010, but the filter uses the merger's own Version. The static currentApplication field needs a note on why it is typed as object. A test should pin down that calling GetMainRibbonXml with Office2007 returns the same text as calling it with None, and does not throw.